Pressing Escape on the quest list does not take the player back to the quest map, because opening a screen with an argument wipes the back history. Drill-down screens should keep the way back. Footer-style top screens should still start a fresh history.

Today `changeBodyMenu` has a single signature in which `argument` defaults to null and `reset_return` defaults to true. So every call that does not pass `reset_return` explicitly clears the return stack, including calls that open a detail screen with an argument, such as the map opening the quest list. That is why back navigation from the list has nothing to return to. Flipping the flag at each call site would mean touching many callers. Instead I'll split the entry point. A three-argument overload is for top screens like the footer and always resets the stack. The full overload makes `argument` required and defaults `reset_return` to false. Three-argument calls would resolve to the three-argument overload even if `argument` stayed optional, because C# prefers the candidate that needs no default values filled in.

Callers that pass an argument and actually relied on the old reset default still need checking. Calls that pass `reset_return` explicitly keep their behaviour. The test should go from the map into the list, press Escape, wait until the map row is back and the screen has settled, then open the list again and go on into the quest info.